The drawing tests do not exercise the program the way it actually runs. Each one builds its own map desk. Each one sends Enter or Delete by invoking the main form's private "Main_KeyDown" handler by name. So the tests skip the real start-up, and they break whenever that handler is renamed or its signature changes, even if the program still works for a user. I want these tests to run against the program's started main window and to press keys as a user would. A passing test should then mean that finishing a fence or route, or deleting a place, works in the real program.

Each drawing test now begins with NewMapDesk(), which gives it a map window set up for the test rather than the one the program starts. To finish a polygon or route, or to confirm a delete, it calls Raise(Main, "Main_KeyDown", Main, New KeyEventArgs(...)). That string names a private event handler and passes its sender and arguments by hand. The test is therefore coupled to how the key is handled, not to the fact that the user pressed it, and it bypasses whatever routing the form does before that handler runs. The supporting code now starts the program once per process, the way My.Application does, so Main_Load runs the real start. Each test then gets a fresh data folder on top of that. The tests should use that started window, so I switch them to NewMainWindow().

For keys I prefer a small Press(Keys) helper that delivers the key to the main window, over keeping the handler name in every test. I reject SendKeys because it depends on focus and is unreliable in a test run. The helper puts the knowledge of how a key reaches the form in one place. MapListTests' Draw helper uses the same reflective Enter, so it changes in the same way, and AlertTests is also moving off hand-written reflection. I leave the mouse events going through Raise with Map1_OnMouseMove and Map1_MouseUp for now, since only keys are in scope here.

One edge case is the message boxes. Enter on a fence asks for a name, and Delete asks for confirmation. Press has to run inside Answering("Yard", ...) and Answering("Yes", ...), and the box must still be raised and answered from within the key handling. The assertions stay as the pins: DrawingMode is 6 and the shape has 4 nodes before Enter. The fence then reloads from the system tables and is used by a fence rule. The route keeps every waypoint. A place that is moved or deleted stays so in the database.